Callers of the Joumon control interop cannot get or set the control's security level. They also cannot subscribe to capture notifications from managed code. Both should be exposed through the usual `new CJoumonControl()` object so applications can configure matching strictness and react when a capture completes.

The managed class CJoumonControlClass implements IJoumonControl, CJoumonControl and _IJoumonControlEvents_Event. Its members are InternalCall externs with DispIds, and the last one is CreateTemplateForTest at DispId 25. Nothing on it exposes the SecurityLevel property, whose DispId is 2, and nothing declares the OnCapture event. The CJoumonControl coclass interface derives from IJoumonControl and _IJoumonControlEvents_Event. So the class has to supply what those interfaces now require, or it will not compile against them.

On the class I am adding a virtual extern SecurityLevel property of type SecurityLevelEnum at DispId 2, with InternalCall get and set, to match the IJoumonControl declaration. I am also adding a virtual extern OnCapture event using _IJoumonControlEvents_OnCaptureEventHandler. It has no DispId, because the ComEventInterface attribute routes add and remove to _IJoumonControlEvents_EventProvider. Putting the event on IJoumonControl instead would be wrong, since events belong to the separate source interface.

SecurityLevelEnum, the handler delegate and the provider probably still need checking. A test should round-trip SecurityLevel through a CJoumonControl instance and attach and detach an OnCapture handler.